The minigame scripts for the safe, coin and Sirius puzzles read and write their saved state in Data.aObj through a bare column number, 3. Nothing says what that column holds, and every place must change by hand if the layout moves. These accesses should use a named column so the meaning is clear and stays consistent.

In MG_Safe, the Load path splits Data.aObj[SafeArrayIndex, 3] on '.' to fill myArray. The save path joins myArray back into a dot-separated string, drops the trailing dot and writes it to the same cell. The literal 3 is the values column of the object table, but only a reader who already knows the layout can tell. MG_Coin and MG_Sirius repeat the same literal, and Sirius also writes "solved" into that column. I'll index through a column enum, (int)ObjColumns.values, and apply it in all three classes at once, so no file keeps a stray 3 that could fall out of step. I still need to check that ObjColumns exists and that its values member really equals 3.

Behaviour must not change. The cast has to resolve to exactly the old index, or saved puzzle states would be read from the wrong field. A useful test loads a known dotted string for each minigame, saves it, and checks that the stored string round-trips unchanged. For Sirius, it should also check that "solved" is still written to that same cell.